When the quantity of an already saved order line goes up, the missing units get new labels of the form WILULBL-{ordered.Id}-{unit}-{labelCount}. The unit number should always be that unit's own position, the same Index the line's ProductInstances use. Otherwise a label can point at the wrong unit or repeat one that already exists.

The loop over ordered.Quantity skips any unit whose index already appears in ordered.ProductInstances and adds labels for the others. Today the unit number in each label comes from a separate counter, productcount. It is bumped in two places: before the continue for existing units, and again at the end of the loop body. In the paths I can trace, it stays equal to i. But that only holds if every path through the body reaches one of those increments. Any early exit added later, or any path I have missed, would shift every later label. The comment already says the middle number is the unit position 0..Quantity-1, which is exactly i.

So I drop the counter and use i directly. That keeps the label tied to the same index the instance check uses, and it removes both increments. I am not adding an assertion or reworking the counter, because a parallel variable is the fragility itself. Existing units still keep their labels, and gaps in the existing Index values are handled because i is the true position. A test should start with a line that has instances at some indices, raise the quantity, and check that each new label carries its unit's index and none collides with an existing label.